The scoped fragment base class reaches the service locator through two methods with unreadable names, qgalrfuiuyir and qgalrfuiuyiv. Nobody can tell what they do without reading the locator. These aliases should go away, and the fragment's view-model lookup and cleanup should read clearly at the call site.

ScopedBindableFragment gets its ViewModel from ServiceLocator.Current on every access, through qgalrfuiuyir<TViewModel>(). In Dispose it calls qgalrfuiuyiv<TViewModel>() before base.Dispose. In the locator these two are thin wrappers. One forwards to Resolve<TViewModel>() and the other to Release<TViewModel>(), under the same MessengerViewModelBase constraint. The wrappers add nothing except names nobody understands, so I'll remove them from the locator and call Resolve and Release directly from the fragment. Reset<TViewModel> also forwards to Release. I'll use Release itself because it says plainly what Dispose means to do.

Behaviour stays the same. Each access still resolves through the locator, and the release still happens before base.Dispose while the locator can still reach this view model type. Once the wrappers are gone, any other caller of them breaks, so I still need to search the project for remaining uses. A test should check two things. ViewModel should return what Resolve gives for the type. Disposing the fragment should release that view model from the locator.